When the host of a PvP room kicks a member, the kicked player's client does not react. It stays on the prepare screen as if still in the room, gets no notice, and cannot cleanly go back to the room list and join again. What should happen instead: the kicked player sees the "你被踢了" message and lands back on the room list. From there they can rejoin the same room and leave it normally, and the host's member list stays correct throughout. Separately, in Survival rooms, chat sent by a player should appear over that player, and leaving should close the panel.

Right now the kick-out response, NetRegister.RespKickOut (2421), is marked as having no sender. SceneEvent.RoomStartFight sits on 2432 and is marked as having no listener. So when the server tells a member they have been put out of the room (Server214), nothing carries that message to the scene-event side the room UI works on. The member's screen never learns the room is gone. That is why the kicked player stays on the prepare view and the room list never comes back.

I plan to point RoomStartFight at NetRegister.RespKickOut, and to update both comments so each side names the other and Server214. I am reusing that enum slot instead of adding a new SceneEvent member. It currently has nothing listening on 2432, so moving it does not break anything that depends on the old value, and existing references to the name keep compiling. The name no longer describes what it carries, but the comment will say what it is. Something in the PvP room UI still has to handle this event. It needs to show the kick notice, clear the prepare state and return to the room list, probably the same way ClearRoomInfo handles a normal leave. That listener and the dispatch from the network layer are the other parts of this work, and I still need to check where they belong.

The tricky cases come after the kick. The member has to be able to join the same room again, so the client cannot keep stale room state that blocks the second join. Leaving after that rejoin has to behave like an ordinary leave, with "离开了房间" shown and the room list back. On the host's side, the room updates (Server209) should arrive in order. After the kick, the list holds only the host. Then the rejoin arrives. After the leave, the list holds only the host again. The test should check those three updates, and at the end the host should remove the room with 204 so later tests start clean.

I also want a test for Survival rooms. It should open a room, type and send a chat line, and wait until the text shows under that player's entry in the player grid. Then it should press cancel, which leaves with 204, and confirm the Survival panel goes away. Both tests wait on what appears on screen rather than on timing, and they print the screen when they fail.